The test code refers to the helper class, the ER model dataset and the settings dataset only through opaque identifiers such as W_9a698b2a397e4aae969fed47543a572b_W. This makes the tests hard to read and review. The tests should use the readable names Common, ERModelDataSet and SettingDataSet, matching the application code, and they should keep testing exactly what they test now.

In this test file, the aliases H and ER point at TalroLin types with opaque names. The project-info check declares its local as W_5a475265683c48dd974e1f174fb0043e_W.W_eff73835486d4536a9b417b3d0bcdcf0_W. The application side is moving to readable type names: Common, ERModelDataSet and SettingDataSet, and GSCForm for the base form. Every reference in the tests has to follow, or the test project will not compile. I will repoint the H and ER aliases at TalroLin.Common and TalroLin.ERModelDataSet. The local becomes SettingDataSet.W_eff73835486d4536a9b417b3d0bcdcf0_W, and it still comes from H.GetW_eff73835486d4536a9b417b3d0bcdcf0_W().

Keeping the aliases means the test bodies need no edits beyond the type names. The DBType alias and the member names stay as they are. Only the containing type names change, not the nested row and table names, so the assertions on "Sales" and "Ann" stay valid. The other test files need the same repointing: the DF and PJ aliases, the ST alias, and the fully qualified ESDiagramGroupRow cast. The existing tests are the check here. If they build and pass unchanged, the renaming is complete.